The backup section classes under ElvoTor.FileFormats.Backup.DataParts.Sections refer to model and enum types with partial names such as DataModel.Accesses and Types.Accesses.AccessType. These names only work while nothing named DataModel or Types sits closer to these classes in the namespace tree. Once such a name appears nearer, the references resolve to the wrong place or stop compiling. The backup readers and writers for accesses, remote PDs, key lines, mechanical keys, schedule templates, cylinders and cylinder groups should always bind to the real ElvoTor model and enum types, with no change in what they read or write.

In this class, GetData copies IDSystem, KeyType and the accesses data from a DataModel.Accesses. SaveData builds a new DataModel.Accesses and casts the stored byte back to Types.Accesses.AccessesKeyType. BytesToAccessTypes turns each byte into a Types.Accesses.AccessType. C# resolves a name like DataModel.Accesses by searching outward from ElvoTor.FileFormats.Backup.DataParts.Sections, one enclosing namespace at a time, and takes the first DataModel or Types it finds. These references therefore point to ElvoTor.DataModel and ElvoTor.Types only by accident. Something named DataModel or Types under ElvoTor.FileFormats, or further in, would capture them. That is probably what the surrounding work introduces.

My fix is to write the full ElvoTor.DataModel and ElvoTor.Types prefixes at each use. A using alias at the top of the file looks shorter, but I don't think it helps here. Aliases at file level are checked only after the members of the enclosing namespaces, so a nearer DataModel would still win. I could also add global:: to every reference, but that adds noise. ElvoTor. is enough as long as nothing nested is itself called ElvoTor. The same edit has to go into the sibling section classes for remote PDs, key lines, mechanical keys, schedule templates, cylinders and cylinder groups, including the casts to schedule submodel types. Transceivers.AccessesTransceiver is still a partial name, and MBContext is a bare one. I should check whether either can be captured the same way.

The change adds no behaviour. The casts, the loop in BytesToAccessTypes and the call to CreateAccesses are all the same apart from qualification. The main check is that the project builds with the new nearby namespaces present. A round-trip test would also help: run GetData then SaveData on an accesses record and compare KeyType, IDKey, FirstIndex and the AccessType array with the original values.